In the auto-launch settings provider, the field that maps each setting enum value to its cloud settings key is named `settingsKey`. That name is easily confused with the `settingKey` parameter used in the same lookup, which makes the code hard to read. The field should be renamed so its purpose is clear, with no change in behaviour.

The provider holds a private dictionary from AutoLaunchSettingsEnum values to string keys such as "TalviRio.AutoLaunchVantage.IsEnabled". When AddinEnvironment.CloudSettings is not null, the lookup method indexes this dictionary with its `settingKey` argument and then reads CloudSettings with the result. With the field called `settingsKey` and the argument called `settingKey`, the line `settingsKey[settingKey]` differs by one letter, so it is easy to misread or mistype. I rename the field to `cloudSettingKeys`. That says it is a collection and that its values are cloud setting keys.

I leave the parameter name alone. It may be referred to by name from callers or implied by the interface, so renaming the private field has the smallest reach. The field is private, so only uses inside this class need updating. I should still search the class for any other reference to the old name. Behaviour stays identical, so existing tests of the provider should pass unchanged. No new test is needed beyond confirming that each enum value still maps to the same cloud key.